The listener registry in BaseBehavior is hard to read. AddListener, RemoveListener and MySendMessage each call their local list of registered GameObjects `value`, which says nothing about what it holds. The debug dump also builds its log line with a pointless empty-string prefix. The code should read clearly and do exactly what it does today, so later maintainers can follow the message routing at a glance.

Today the static `listeners` dictionary maps a method name to a list of GameObjects. AddListener looks up that list with TryGetValue and appends the object, or creates a new list and inserts it. RemoveListener removes the object if an entry exists. MySendMessage calls BroadcastMessage on each registered object with DontRequireReceiver. All three name the list `value`, which hides the fact that it is the set of subscribed objects. I'll rename it `objects` in each method and leave the logic untouched: the lookups, the early return in AddListener, and the broadcast options all stay as they are. The rename is local to each method, so no callers are affected.

In the listener dump, `string.Empty + listener.Key + ...` exists only to force string concatenation. Since `listener.Key` is already a string, dropping the prefix gives the same output. This matches the cleanup going on elsewhere, where opaque locals are renamed and redundant casts are dropped. No behavior should change. A quick check is that registering, broadcasting, removing and dumping still produce the same calls and the same log text as before.